The scenario designer has no way to reopen the scenario files a user worked on recently; the user has to browse for them every time. The File menu should list recently opened or saved scenario files, kept between sessions, above Exit. Also, under Mono, closing the last active sheet can fail because no child counts as active anymore.

At load, frmDesigner_Load initializes the menus, shows the headband and sets the texts, but nothing fills a recent-files list. Opening a file goes through OpenScenarioSheets, and saving goes through the save handler. That handler adds the file to scenarioList and serializes the scenario info file. Neither path records the file anywhere a menu could show. I want the list loaded right after InitializeMenus, because the File menu must exist before the entry is inserted above Exit. Each successful open and each save should then call AddRecentFile with the path, so the newest file comes first. I put the call after the scenario info file is serialized, so a failed save does not list the file.

The closing handler runs cleanup only when ActiveMdiChild equals the closing sheet. Under Mono, ActiveMdiChild is probably already null once the last active sheet closes, so the Equals call would throw. In that case the small flow view would also never be cleared. I treat a null ActiveMdiChild like "this sheet was active" and still hide the sheet and disable the small flow. A test should pin down that closing the only sheet leaves no small flow showing, and that opening or saving a file moves it to the top of the menu.